The BlendSync update code is cluttered with dead weight: strings get concatenated with an empty string for no reason, arrays are copied into pointless aliases, tables are created and then overwritten straight away, and exception handlers store the exception text in locals that are never read. None of this changes behaviour, but it makes the sync and refresh routines harder to read and hides the logic that matters. I want these routines tidied so they do exactly what they do today, with the noise gone, and no change in which files are run, their order, or what gets logged.

In this file, the launcher writes a command line that ends with IS_ForceFull + "". The update scan takes the directory listing into fileList, assigns it to a second variable arrFI, and sorts arrFI with CompareFiles. Both names point to the same array, so the loop over fileList already sees the sorted order. Inside the loop, Extension, Name and the version fragment each get + "" appended before use. The view refresh builds a new DataTable and then replaces it at once with the result of getdata. For each view it keeps a row count and an error string that are never read, and it catches into ex4 only to copy ex4.ToString() into that unread string.

All of this is leftover noise, and it is the same kind of clutter other files in the project are losing. Examples there are redundant ToString() calls, Convert.ToDateTime(DateTime.Now), Convert.ToUInt32(200) passed to ReadSetting, and unused Result/e locals in B_MultiQuery. I'll take the direct route: drop the alias and sort fileList in place, drop the empty concatenations, declare t_objname from getdata directly, and call ExecuteNonQuery without capturing its result. The refresh catch becomes a bare catch (Exception) with an empty body. That keeps its current swallow-and-continue behaviour. I won't start logging refresh failures here the way B_MultiQuery does, because that would change behaviour, and this pass is only about readability.

Edge cases to check. FileInfo.Extension and Name never return null, so dropping + "" cannot turn an empty value into a null. The string Split(' ')[1].Replace(".", "") is unchanged, so Convert.ToDouble sees identical input. IS_ForceFull + "" inside a longer concatenation is already a string context, so the written line is byte-for-byte the same. Sorting fileList instead of arrFI touches the same array object, so the iteration order is unchanged. The outer try/catch around each refresh command stays as it is.

A test should confirm several things that stay the same. Update files are still picked by the ".txt" extension and the "Update" name. They still run in CompareFiles order, and only when the app version prefix is less than or equal to the file version. The logged version pair is the same. The launcher's command line is still formatted the same way. And a failing sp_refreshview still does not stop the loop over the remaining views.